The weapon-reward setup in Lucky.initWeapon has needless clutter. It keeps a temporary weaponKey that only gets copied into weaponName, and it calls GetComponent<Image>() on a field that is already an Image. The code should be simpler, with no change in behaviour.

Today initWeapon declares an empty local weaponKey. When some weapons are not yet owned (count > 0), it picks a random index, casts keys[weaponIndex] into weaponKey, and then copies that into weaponName before loading the sprite. The local has no other use, so I can assign the cast string straight to weaponName. The weapon field already has overrideSprite set on it, which means it is an Image. Calling weapon.GetComponent<Image>().SetNativeSize() therefore only repeats a lookup, and weapon.SetNativeSize() is the same call without the extra step.

The sprite path, the toggling of cell6 and cell7, and the 0.3 scale stay as they are. The else branch for when everything is already owned does not depend on weaponKey, but I still need to check that no other code reads it. Related cleanup in WeaponCell changes mask and img_select. That only compiles if their field types already match, so those declarations and the scene references need a look. For a test, I would check that the reward image shows the chosen weapon at native size, scaled to 0.3.